Under concurrent requests, Razor pages sometimes render with another request's page as their model, because a shared model slot can be overwritten between assignment and compile. Calling the thread pool setup more than once, or from two threads, creates a second pool. Embedded resources from the framework resource assembly, which is loaded from bytes, get the wrong name prefix and can't be matched. I want each render bound to its own page, one pool only, and correct resource names.

Right now the master-page compile assigns the page to CRazorCompiler.DynModel and then passes CRazorCompiler.DynModel to FRazorCompiler.ParseAndCompile. The template-rendering paths in the other file do the same with the current handler. DynModel is probably shared across requests, so another thread can overwrite it between the assignment and the call, and the template compiles against the wrong page. I'll pass the local page, or the casted CurrentHandler, straight to ParseAndCompile. I'll leave the DynModel assignment in place, because other code may still read it, and that needs checking. Separately, ThreadPoolInitialize always builds and starts a new ThreadPool. I'll wrap it in a lock on FSyncRoot and return early when ThreadPool is already set, so only one pool ever starts. FSyncRoot needs to be a single instance shared by every caller.

For resources, FrameworkResourceAssembly comes from ResourceDomain.Load(bytes). Such an assembly probably has an empty Location, so Path.GetFileNameWithoutExtension gives an empty string and the prefix becomes just the dot. I'll take the prefix from GetName().Name instead, which works whether or not there is a file behind the assembly. Tests should check that the name prefix is cut correctly for a byte-loaded assembly, that a second ThreadPoolInitialize call keeps the same pool, and that concurrent renders each see their own page.